Several local data-access queries give wrong results or damage data, mostly for records not yet synced. The herd's count of current health events fails on an ambiguous column and misses events ending today. Deleting an unsynced control or animal can wipe other unsynced records. Its own animal detail stays behind. The last production of an animal is the whole control's total instead of its own. The last-heats list merges unsynced animals and may not show the newest heat. Checking for an existing breeding throws when there is none. The pending-inseminations list is typed as breedings.

The common thread is that local rows carry two identities: idApp, assigned on the device, and id, the server's key, which stays 0 until a sync. Several queries in this data-access class match on id or on a server-side foreign key such as animal_id. For anything created offline, that value is 0. So a match on 0 hits every other unsynced row as well. Other queries have plain SQL or typing mistakes.

GetAnimalEventCurrentByHerdCant selects a bare idApp across AnimalEvent, Animal and Herd. The column is probably on more than one of those tables, so it is ambiguous, and I qualify it as ae.idApp. It also compares end_date against DateTime.UtcNow. That instant is later than midnight, so an event whose end date is today is already treated as over. I compare the end against DateTime.Today and keep the start check against now. A test should count a herd whose only current event ends today and expect 1.

For deletions, DeleteAnimalControl removes ControlDetail rows by animal_control_id = animalControl.id. For an unsynced control that deletes every detail tied to any unsynced control. I match on animal_control_idApp. I also match animal_control_id only when it is non-zero, so details written with just the server key still go. DeleteAnimal has the same fault for AnimalEvent, ControlDetail, Weighing and Heat, and I guard each with animal_id != 0. Its AnimalDetail delete compares animalIdApp to animal.id, which is the wrong identity, so it should use animal.idApp. Those child tables appear to have no app-side animal key to match on instead. I could not delete by rp_number either, because numbers can repeat across herds. The test deletes a fresh unsynced animal and checks that another animal's weighing, heat and event survive. It then deletes that animal and checks its detail is gone.

The last-production sum filters ControlDetail by owner and by the last control's id. That adds up every animal's liters in that control. Adding cd.animal_id == animal.id makes it that animal's own total. A test inserts a second animal's detail of 30 into a synced control and expects 30 for that animal, not the control's total.

GetHeatsLastApp groups by animal_id. All unsynced animals share 0, so they collapse into one row. The other selected columns also come from an arbitrary row in the group, so it may not be the latest heat. I group by rp_number and select max(detected_at). SQLite then takes the bare columns from the row holding that maximum, so the comment matches the newest heat. The test inserts an older and a newer heat for one number and an older one for another. It expects each number once, with its latest comment.

existBreedingForAnimal calls First(), which throws when nothing matches. Its callers probably mean "no breeding yet". FirstOrDefault returns null for that case, and the test asserts null for a date with no breeding. BreedingsPendigInseminationsValbetra selects a.* from Animal but maps the rows to Breeding, so fields like rp_number are lost or wrong. Returning List<Animal> fixes the mapping. Every caller of that method still needs a look for the type change. The test should expect exactly the pending animal's rp_number.